When a theme is unlocked, its first level is open only until the game restarts, because the value saved for that level does not match its unlocked state. Switching language with no localization listeners also throws. Unlocked levels should stay open across sessions, and switching language should never crash.

In the theme-unlock path I set thema.LevelList[0].Locked to false and then save the literal string "true" under the level's Id. The saved value probably stands for the Locked flag, so on reload the level comes back locked again. The Shop purchase path has the same mistake, so I fix both. I save Locked.ToString() rather than another hard-coded literal, so the stored value always follows the in-memory flag. That writes "False" with a capital letter, so I still need to check that the loading code parses it case-insensitively and does not compare it against "false".

ThrowLocalizationEvent calls UpdateAllLocalizaion directly. When nothing is subscribed, that call throws a NullReferenceException before the localization value is saved. A null-conditional invoke fixes this. Tests should check that an unlocked first level stays unlocked after a save and reload, and that the event can be raised with no subscribers.